The troop test for a maxed-out soldier should check only what a player sees. Today it also builds a raw level-up request and inspects the server's reply and stored level. That couples a UI test to the wire protocol and server rules. It should end once the UI state is confirmed.

The test has two halves. First it calls Preview("步兵"), asserts that "anniu_manji" is present and asserts that "anniu_shengji" is absent. Then it builds a CSLevelUpUnit by hand through GTCPMessage.CreatMsg, with uptype Soldier and uid 1. It waits with Play.Until for the SCLevelUpUnit reply, asserts ResponseCode.soldier_level_max, and reads ServerUser() to check that soldier itemId 2 is still at level 10. That second half exercises the server's level cap through the protocol, not through anything a player can do. It is the same kind of step I am taking out of the chat test.

I considered keeping the check and only tidying it. But it belongs with server-side tests, and whether one already covers the cap still needs a look. After the cut, the test pins down only that a soldier at max level shows the max marker and hides the upgrade button. I also need to check whether _user, ServerUser or the protocol types are still used elsewhere in the class, so no dead helpers or imports are left behind.